Under Mono, opening a catalog folder that holds .bmp or .jpg pictures crashes the viewer. Mono reads those files back with a resolution of 0, and the resize code does not accept that. The viewer should show and page through such pictures, and a test should cover it.

The test helper Obraz in Pomoc always saves its blank bitmap as PNG, whatever extension the name carries. That means no test ever sees a .bmp or .jpg file, and the crash in Form1 stays hidden. The resize code there copies InputImage's resolution with SetResolution. Under Mono, a .bmp, or a .jpg whose density has no unit, reads back with a resolution of 0, and SetResolution(0, 0) throws. In Form1 I guard both resize spots so they copy the resolution only when both values are greater than 0, and otherwise keep newBmp's own.

For the test, Obraz should pick the format from the name: Bmp for ".bmp", Jpeg for ".jpg", and PNG for everything else, so existing callers keep what they get today. I match on the extension rather than adding a format parameter because callers already write the extension in the name. The match uses plain EndsWith, so it is case-sensitive and ".jpeg" falls through to PNG. That is fine for test names. The KatalogTest case adds a .bmp and a .jpg to one folder, then pages forward and back with Button2 and Button1. It asserts the shown name at each step and that xScreenShotBox.Image is set. It does not assume which file comes first.